When copying tables between two Access databases fails and the error is rethrown, the OLE DB connection and command stay open. That leaks handles and can leave the .mdb files locked. Connection and command should be released on every exit path, whether the copy succeeds or fails.

Right now the method builds a Jet 4.0 connection string from path_to, creates an OleDbConnection, opens it, and then creates an OleDbCommand. It runs the per-table work, which escapes path_from into the IN clause, and calls dbconn.Close() at the end. The existing comment already admits the problem: Close runs only when every table succeeded or was skipped. A rethrown error skips it, and nothing ever disposes the command either. With Jet that probably means a lingering lock on the database file until finalization.

I'll wrap both the connection and the command in using blocks that enclose the whole body. I prefer this to a try/finally with explicit Close and Dispose calls because it is shorter and covers both objects. I'll keep the explicit Close call, since it is harmless alongside disposal, and update the comment. A test should force a failure on one table and check that the connection ends up closed, and that the target file can be reopened or deleted afterwards.